In pack 4 the seahorse reappears in the wrong place between runs. It should start each run after the first at the end of its band that it then swims away from, and stay inside that band, as it does in the other packs.

Pack 4 currently sets SeahorseControl's firstPosition to (-6.5, -1.5, -28) and secondPosition to (-1, -1.5, -28). Both sit at z -28, below the play band, so they are probably the points where the horse resurfaces after sinking. With these values it probably comes up outside its band or at the wrong end, so it jumps instead of starting where its swim begins. The other packs behave, so I will fix pack 4's two points rather than the shared movement code. firstPosition becomes -1 and secondPosition becomes -5.5. That keeps both x values inside the band, and the two ends are now set the other way round.

The test should play through to pack 4 by launching and advancing from level 27 up to 35. It then samples the horse every half second. Once the horse has sunk below z -27.9 and comes back above -24, its x must lie between -5.6 and 0.1. The first such reappearance must be below -5, which pins that the first resurface comes in at the -5.5 end.